Copying straight-bar rebar dimensioning settings doesn't give an independent copy. If I turn off both horizontal and vertical on the copy, its own dependent options don't update, and the original settings get touched instead. Copies should react to their own changes and leave the source alone.

GetCopy on RebarsStraightBarDimensioningSettings calls MemberwiseClone and returns the result. The comment already warns that reference-type fields are shared, and the PropertyChanged event's delegate field is one of them. So the clone's PropertyChanged list still holds the source's PropertyChangedEventHandler. When Horizontal or Vertical changes on the copy, the source's handler runs. That handler probably clears dependent flags such as PutDimensionOnStraigthBarOutsideHostFaces. It acts on the source's fields, so the copy keeps a stale true and the source gets mutated.

A deep-copy constructor would be heavier and easy to get out of sync. I'd rather fix the subscription on the clone: remove the source's handler from sett.PropertyChanged and add sett's own. Any outside subscribers still come across with the clone, and that needs a look separately. The test should set outside-host-faces to true on a copy, then turn both directions off. It should assert the copy's flag becomes false and the source's PutDimensionOnStraigthBarEnabled stays false. The test file needs the SmartAssemblies namespace import.